The TrueType table directory header in the PDF font writer works out entrySelector and searchRange with a hand-rolled bit-shifting loop. The same loop is repeated in the embedded TrueType font file writer. Replace it with the standard library's integer log2 so the intent is obvious. The bytes written must not change.

Right now, just after writing numTables, the code computes log2OfMaxPow2LessThanNumTables. It starts at zero and increments while 1 shifted left by (value+1) is still at most numTables. That gives the floor of log2(numTables), and the value then feeds searchRange as (1 << value) * 16 and entrySelector. The loop is correct but wordy and needs the comment to explain it. BitOperations.Log2 on a uint returns exactly the floor log2, so I can swap it in and leave searchRange, entrySelector and rangeShift alone.

Edge cases: for numTables of zero the loop returns 0, and Log2(0) also returns 0 by definition, so behaviour matches. numTables must be cast to uint, which is fine since table counts are never negative. I also have to add the System.Numerics using. The copy of this loop in EmbeddedTrueTypeFontFile gets the same treatment. A test should check entrySelector and searchRange for a few counts, such as 1, 9, 16 and 17, against known values.